The "as of validity date" variant of this report (typ_raportu "T" with d_waznosci set) should list, for each employee, the document in force for each document type on that date. Right now only one row per document type comes back across all employees, so most people drop out of the report. This applies to ZUP and to every other company.

When d_waznosci is filled in and typ_raportu is "T", the code rewrites the select list of the query template s1 into a Postgres "distinct on (b.rodzaj)" form. It then limits rows to d_wydania on or before the date and disables the 4=4 condition. Because the distinct key is only b.rodzaj, Postgres keeps one row per document type for the whole result. Two employees with the same type collapse into one row. The fix is to key the distinct on the person as well, "distinct on (id_ka_perso,b.rodzaj)", and to carry id_ka_perso and id_ka_umowy in the selected columns so the rows can be traced back to a person and a contract.

The Replace only works if its search text matches the template character for character. So the template the SQL comes from (probably another file) has to start its column list with 'my_kol',id_ka_perso,id_ka_umowy, b.parametr1,d_wydania,d_do,b.rodzaj, including that space. Otherwise the rewrite silently does nothing. The ZUP template needs the same shape, because both branches now produce identical text; I keep the if for now. I still need to check that the query's ORDER BY begins with id_ka_perso, b.rodzaj, since distinct on requires that, and that it then sorts on d_wydania so the row it keeps is the intended one. A test should use two employees sharing a type, where both must appear. It should also give one employee two documents of that type, where only the expected one is kept.